Dumbbell colour handling and its test look up the weights' furniture save slot by a bare index, 13. Readers can't tell what that slot is, and the number silently drifts if the item type order changes. The test should name the slot by its item type, matching the gameplay code.

In ActivityTests, the dumbbell check reads PM.SaveGameInfo.m_FurnitureInfo[13].m_Color and compares it to the "_MainColor" of the object in the character's hand. CharacterBehavior uses the same literal 13 when it colours the dumbbell. The test only means something if both sides point at the same slot for the same reason. I'm switching CharacterBehavior to (int)ItemsManager.TYPE.Weight, so the test should use that expression too. That way it asserts "dumbbells take the Weight item's colour" instead of "dumbbells take slot 13".

I'm using the existing enum rather than a local constant because the enum already defines furniture ordering. A second constant could fall out of step with it. I'm assuming TYPE.Weight casts to the same index 13 today; that still needs a check so the test's behaviour doesn't change. The rest of the test, the event, wear and tap-bubble assertions, stays as it is.